The logging manager has small readability problems. A doc comment's cref carries a "T:" prefix, which is unneeded in a cref. The loop that dispatches a message keeps the logger count in the unclear local noLoggers, which reads like "no loggers." Tidy both without changing behavior.

In LoggerManager, the constructor's summary uses a cref of "T:LoggerManager". The compiler resolves a bare type name in a cref, so the prefix only adds noise. The dispatch loop snapshots loggers.Count into noLoggers before iterating. The comment above it says this is deliberate: a logger registered during a log call must not receive the current message. The name noLoggers reads like a boolean meaning "there are no loggers," which hides that intent. Renaming it to loggerCount says what it holds.

I keep the snapshot and the index-based loop exactly as they are. A foreach, or reading loggers.Count on every pass, would change the documented behavior for loggers registered mid-call. Nothing observable changes, so existing tests should still pass. If coverage is thin, a useful test registers a logger from inside another logger's log call and asserts that it does not see the in-flight message. The same cleanup probably applies elsewhere, such as dropping redundant Attribute suffixes.